On manufacturing-order finished-goods lines, Price, Price2 and Price3 always read 0, even when the line has an Amount and quantities. Reports, exports and UI that bind to these fields show no unit price for finished goods. They should give the line's Amount divided by the matching quantity, and read 0 when that quantity is zero. This should match the other order-line entities.

FinishedItem has Price, Price2 and Price3 as getter-only properties that return a literal 0. Anything reading them gets nothing useful. The line does carry Amount (decimal) and Quantity, Quantity2 and Quantity3. CostPrice (double) is set on its own, and nothing derives one value from the other. The class summary even documents the zeros. Similar getter-only price fields on the sale, purchase and order-base lines are being filled in the same way. I'd rather keep the finished-goods line consistent with those than add setters or backing fields that callers would then have to keep in sync with Amount.

Each getter returns Amount cast to double divided by its own quantity, and returns 0 when that quantity is zero. That avoids dividing by zero and producing infinity or NaN. Negative quantities, for returns or reversals, simply produce a signed price, which seems right. The decimal-to-double cast can lose a little precision, but the property is already double. I leave CostPrice and Amount independent and reword the summary to say so. A test should cover three cases. A nonzero Amount with a nonzero Quantity should give Amount/Quantity. A zero Quantity should give 0. Price2 and Price3 should follow Quantity2 and Quantity3 separately, for example when Quantity2 is zero and Quantity3 is not.